The result dialogs' view models are moving their geometry type and axis direction onto the manager. This view model still needs its own ResultGeometryType and ResultAxisDirection that the dialog can bind to, with a change notification on each real change.

Right now this class adds nothing of its own. Its Dispose only forwards to the base, and it declares no result geometry type or axis direction. The cylinder and sphere result view models are being changed to read and write those values through RawNativeModel, with native observers raising the change. I do not see a manager accessor for these values that this class could observe, though that still needs a look. So I plan to hold them as plain fields here, the same way the other changed file does. With no native observer to create, Dispose stays as it is.

Each setter only assigns and calls RaisePropertyChanged when the value actually differs. Both start at the enum's default. I should check whether a base class already declares members with these names, since mine would hide them. A test should check that setting a new value fires exactly one notification with the exact names "ResultGeometryType" and "ResultAxisDirection". Setting the same value again should fire none.